When getAñadeColumna is called with a TipodeCampo it does not recognise, it adds no column but still renames the last existing column and rebinds its FieldName to pStrNombre. If the view has no columns at all, it indexes at -1. An unknown type should simply add nothing and touch no existing column. The banded-grid counterpart needs the same fix.

Right now getAñadeColumna runs its big switch on TipodeCampo. Afterwards, whenever pStrNombre is not null, it sets Name and FieldName on Columns[Columns.Count - 1]. That assumes the switch appended a column. With an unknown type nothing is appended, so the call silently renames and rebinds a column some earlier call created. With an empty view the index is -1 and the indexer fails. My fix records Columns.Count before the switch, in colPrevias. Then I apply the name only when the count has grown. I prefer this to adding a default case that throws or returns early, because callers rely on the documented return value. Unknown types should keep returning the last column's index, or -1 on an empty view, and not start failing. The count check also covers any case branch that probably skips appending, without my having to audit each one.

The summary comment has to change too. It should say that an unknown type names nothing and returns -1 when there are no columns. The banded-grid method has the identical pattern and needs the same guard. A test should cover three things. An unknown type after one valid column leaves that column's Name and FieldName unchanged. An unknown type on an empty view raises no exception and returns -1. A valid type still names the new column.